The app's real (unscaled) frame time, realDeltaTime, is wrong. It comes out as the time since startup minus the previous delta, not the real time elapsed since the last update. Anything that uses it, such as UI, audio or effects that keep running while timeScale is zero, jumps instead of advancing smoothly. It should hold the true per-update real elapsed time.

In the update, tRealDeltaTime is captured before realtimeSinceStartup is refreshed from Time.realtimeSinceStartup. At the moment it stores realDeltaTime, which is the previous result, and the comment even describes this. The difference computed afterwards, which is probably realtimeSinceStartup minus tRealDeltaTime, is therefore "now minus last delta". That is close to the whole startup time, not roughly 0.02 when moving from 9.98 to 10.0. The intent is plainly a frame-to-frame difference of startup times. Time.time stalls when timeScale is zero, and this value exists to keep counting through that.

The fix is to capture the previous realtimeSinceStartup instead, before it is overwritten. The existing static field already acts as the "last" value, so no new state is needed. I also rewrite the comment to match. A test should reset the statics to zero, bring up the app node, let a few updates run, and check that realDeltaTime stays small and matches the change in realtimeSinceStartup between updates. It should not grow with total elapsed time.